The managed-file helpers no longer build against the file and metering utilities they call. They still pass `checkSupervisionLookup` and `appendFile` to the read, write and delete helpers, which now take different parameters. They also call a metering method by an old name and import a supervision namespace they should not depend on. The helpers need to build again while keeping their current behaviour: each operation is registered exactly once and metered. Callers should also be able to register a file action, copy or move without spelling out size, temporary-file flag and exception when these don't apply.

The wrappers in ManagedFilesUtility follow one pattern for reads, writes and deletes. They call into FileBasicUtility inside a try and register the outcome with the store in a finally block. The nested call is told not to do its own bookkeeping. Today that is done with `checkSupervisionLookup: false`, plus `appendFile: false` on the two write paths. The private Register helpers then report the action to `IOMeter.ReportFileAction` before building a ManagedFileAction inside RegisterWithoutFailing. The file also imports `Draritix.Basics.Supervision`, which nothing here appears to need once the old parameter name is gone.

The cause is that the lower layer has moved on. FileBasicUtility's read path, for example ReadAllTextFromFile, now exposes `registerAsManagedFile` (default true) as the switch for its own registration. The write helper's flag that these calls now set is `temporaryFile`. On IOMeter the method is `RegisterFileAction`. So the named arguments and the method name here no longer match anything, and this file fails to compile.

The fix is to bind to the current names rather than add shims elsewhere. Passing `registerAsManagedFile: false` keeps the intent the comments describe. The inner helper must not register, because the finally block here does it, with the byte count on success or the exception on failure. If I left the default true, every read, write and delete through these wrappers would be registered twice. The write calls get `temporaryFile: false`, which matches how these wrappers already pass `false` for `temporaryFile` on their own registration. The meter calls are a straight rename, and their arguments stay as they are: the delete still passes null for size. The comment saying reads are metered before the store check still holds. The supervision import goes away. I should still check that no other code in this file uses anything from that namespace.

While I'm in the public registration entry points, I'll give their trailing parameters defaults. RegisterFileAction gets `sizeBytes`, `sizeCharacters`, `temporaryFile` and `fileException`, ahead of the already-optional `lifeCycleName`. RegisterFileCopy gets `sizeBytes`, `temporaryFile` and `fileException`, and RegisterFileMove gets `fileException`. This is source-compatible: every existing positional caller still binds the same way. RegisterFileCopy's internal call to RegisterFileAction passes everything explicitly, so it is unaffected. One thing to check is overload resolution. ManagedFilesUtility.RegisterFileAction and IOMeter.RegisterFileAction now share a name. The IOMeter calls are qualified, though, and the unqualified call inside RegisterFileCopy still resolves to the local method. Because only defaults are added and the parameter types and order are unchanged, callers built against the old signatures still bind without a rebuild. Within the solution that is fine.

There are edge cases to keep intact. The early return for re-entrant calls and empty paths in RegisterFileAction stays first. So does the fallback that meters directly, with a null size for deletes, when IStateHelper is not yet resolved. RegisterFileCopy still reads the target size only when none was given and the copy did not fail. With the new default of null, "none given" becomes the normal case, so that lookup will run more often. A missing target still leaves the size null.

Tests should pin down the following. A read, write or delete through ManagedFilesUtility produces exactly one store registration and one meter report, not two. A failing operation still registers once with the exception attached. RegisterFileAction, RegisterFileCopy and RegisterFileMove are callable with only their required arguments. A copy with no size given picks up the target's size when the target exists, and null when it doesn't.